Two member pages in the AADR (082) area have no test coverage: the member search dialog, and the list that opens from a source document to show the members it created (default associate tracking). If either breaks, nothing reports it. We want a site test that signs in, opens each one through a menu the test sets up, and checks that each page renders. The search page should load its member search script and carry the requested search name. The linked list should show the member tied to the source document and offer its print function.

The test class holds menu and tree tests driven through a signed-in Browser against the site. Its existing TST13 case seeds a menu and calls the menus ajax endpoint. Nothing yet covers the member search view or the list reached by tracking a source voucher. Both pages resolve their controller through eap_viewset rows tied to a menu. So the test has to seed that wiring itself: an eap_menu row with code TST13M, two viewset rows under id tst-13mm pointing at MemberSearch and MemberDefaultAssociateTrackingController, and an aa_member row whose sourcevoucherid and sourcevouchertype match what the URL passes.

I add one new [Fact] rather than extending the existing test, so a failure points at these pages. The seed first deletes the viewset rows for tst-13mm and the member tst-13lm, so reruns stay clean. The eap_menu insert has no matching delete. I should check whether an earlier cleanup clears it or a duplicate id would fail on rerun. For Search.aspx I assert two things: that it references /BaseInfo/DR/Member/JS/MemberSearch.js, and that it embeds "SearchName":"AADR_MemberSearch". That shows the view controller ran and passed the requested search through.

For BaseInfoList.aspx I pass RelationPosition=1 with the SourceVoucherID and SourceVoucherType. I assert that the seeded member's code T13LM appears, which shows the member tied to the source voucher is listed. I also assert that a Functions block with Print is emitted, so the toolbar is built. I don't assert exact markup beyond these fragments, because the page layout may shift. These pages sit beside the new member card and store tests, which use the same tst-13 id prefix.